The transport agent's callback to the scanning server for a mail's arrival time does nothing. It logs the call and returns, so the server never receives the date and time the mail came in. The callback should return the real year, month, day, hour, minute and second of the mail's receipt. A failure to read that time should be logged, and it must not break the scan.

Right now IMcProxyCallback.GetArrivalTime writes a DEBUG_MSG_INFO log line and returns. Every ref parameter keeps whatever value the caller passed in, so the server sees arbitrary values instead of the arrival time. The mail item is already kept in m_mailItem, and its DateTimeReceived holds the time I need. I will read that once into a local DateTime and copy Year, Month, Day, Hour, Minute and Second into the ref parameters. Reading it once keeps the six fields consistent with each other. I will use DateTimeReceived exactly as it is, with no time-zone conversion, because the server should see the same value the mail item reports.

This callback is entered from native code, so an exception must not escape it. I will wrap the reading and copying in a try/catch and log ex.ToString() at ERROR_MSG_ERROR. In that case the parameters keep their incoming values. The logging enum also needs to include the level names this file uses. The using directives for IMCOMIDL, MxMSMailClasses and the ComProxy alias probably aren't used any more and can go, but I should confirm that the file still builds without them. A test should check that the server's printed arrival time equals mail.DateTimeReceived formatted as yyyy-MM-dd HH:mm:ss.